When a search or a suggestion request carries no KPI id, the dashboard searches every KPI, including hidden ones such as the colour KPI. That returns result sets users should never see. Searches without a KPI id should cover only visible KPIs, for both results and suggestions.

In SearchEngine, a null KpiId falls back to dashboard.Kpis in two places: the element search that builds one set per KPI, and the suggestion path that collects structures across all KPIs before deduplicating by StructureTableName. Neither checks IsVisible. So a hidden KPI (KPI 3 in the test fixture, used only for colouring) gets its own element set, and it can also take part in suggestions. Because that path keeps the first structure per table name in KPI order, a hidden KPI's structure can be chosen or can add a table name. I filter with IsVisible at both fallbacks. An explicit KpiId still resolves the KPI directly, so a caller who asks for a hidden KPI by id still gets it. Filtering later, on the result DTOs, would leave the hidden KPI being searched for nothing.

The test pins down that a Match search for "north" with KpiId null returns element sets for exactly KPIs 1 and 2, in that order, with no set for 3. The suggestions filter probably deserves a similar assertion if the fixture gives the hidden KPI a distinct structure table.